Three player behaviours are wrong or missing. When two runners touch, the encounter effect (for example a shift buff moving onto the other player) should come from the physical trigger contact itself and not need an explicit network call. It should also not fire again on every touch; a repeat contact shortly after should do nothing. A player who slides while standing on a platform should drop through it to ground level. When a relay body takes over a shared attribute and the old body is destroyed, later buffs must affect only the live body.

Today the encounter test reaches the effect by calling `photonView.RPC("PlayerEncounter", PhotonTargets.All, b.ID)` directly. Nothing ties the effect to the two bodies actually overlapping. I want `OnTriggerEnter2D` with the other player's `Collider2D` to be what starts the encounter. The existing assertions still have to hold: `a.ShiftBuffList` empties and `b` gets `ControlConfusion`. Players also keep overlapping across frames, or touch again right away. So I need a short window in which a second contact between the same pair is ignored. The player's own colliders already switch between stand and slide, so I'll give the player a separate `TriggerEnter2DReceiver`, `OtherPlayerTriggerReceiver`, to report player-to-player contact. I'll set it up where the prefab is built, both in the generator's `PreparePrefab` and in the test's own prefab setup, or the field will be null in tests.

For the cooldown test, I put an `EncounterShiftBuff` from skill 4008 on `b` and trigger contact again at once. `a.Attribute.IsDisable` must stay false. After `Step(60)` the same contact must set it. A 60-step wait is enough in the test, but I'd rather not write the exact window length into the test beyond that.

For the slide case, the setup puts the player at y 0.5 and sends `OnCollisionEnter2D` with a platform collider. After 20 steps of running the player should still be on the ground at 0.5. `Slide(true)` turns off `StandCollider` and turns on `SlideCollider`. After 100 steps the player should sit at `PlayerControl.GROUND_Y`. So sliding has to let go of the platform, and ground checks must not grab the platform again while sliding. I still need to look at how grounding tracks the platform contact to see where to clear it.

The relay case is a subscription leak. `relay.Attribute = old.Attribute` means both bodies share one attribute object. The old body probably still listens to its change or HP events after it is destroyed. A regen buff of 5 should take the relay from 50 to 55 and leave the old body at 50. I prefer unsubscribing when the body is destroyed over a null-or-destroyed check inside each handler. Unsubscribing frees the listener for good and doesn't depend on every handler remembering the guard. The edge case is that the attribute outlives one owner, so only the destroyed body's own hooks may be removed, never the shared object's state.

The generator also now passes an explicit `null` data argument to `PhotonNetwork.Instantiate`. That matches the test path, which passes `data`. The tests should cover three things: contact-driven encounters including the cooldown gap, the drop from the platform to `GROUND_Y` after sliding, and the old body's HP staying fixed after it is destroyed.